The New Task dialog no longer compiles cleanly. Its unqualified references to `File` now probably resolve to something other than the framework's file helper, so they are ambiguous. This breaks three things:

- checking whether the task file exists during validation,
- detecting an existing copy in the executable folder,
- copying the task assembly into that folder.

The same name clash shows up elsewhere in the project. The dialog should behave exactly as before:

- the Yes/No/Cancel prompt on an existing file,
- creating the folder when needed,
- red text and a "Task file does not exist" status for a missing path.

The dialog calls `File.Exists` and `File.Copy` bare, relying on a `System.IO` import. It does this in the routine that moves a source file into `_DefaultDirectory` and in the validation that colours `txtTaskfile`. `Path.GetDirectoryName`, `Directory.Exists` and `Directory.CreateDirectory` are also unqualified, and they need no change. So the trouble is specific to the name `File`. Most likely some type or namespace called `File` is now visible through the project's root namespace or imports and wins name resolution. Sibling code has the same problem. `pView` copies the task assembly to the hub service folder, and `Master` deletes a path. Other files need `Hub.HubMaster` spelled as `Factory.Hub.HubMaster`, which fits a namespace-layout shift.

I could add an alias import or rename whatever now owns the name `File`. An alias is per-file, and I have no grounds to rename the other thing. The lightest fix that matches the other files is to write `IO.File` at each call site. That should resolve through the default `System` import. I still need to check that nothing in the project declares its own `IO` namespace, or the same ambiguity comes back.

Behaviour must not move. Three cases need to stay as they are:

- A file already in the default directory returns `True` without copying.
- An existing file of the same name prompts Yes (overwrite), No (use existing) or Cancel.
- Otherwise the directory is created only when missing, and the file is copied with overwrite.

Copy errors still show a message box and return `False`.

A test should pin down four things:

- The dialog builds.
- An existing target triggers the prompt, and Yes overwrites it.
- A missing directory is created.
- A nonexistent task-file path turns the box red and sets the status text.